Operators who schedule fuel price changes have to include them one nozzle at a time. They want a single inclusion from the programmed price change navigator instead. In it they type a new price for each nozzle that should change and give one shared execution setting and note. That should create one change for each nozzle given a price, each awaiting approval. Nozzles left blank get nothing. The automation tests must cover this batch path end to end. The existing checks must still hold on records it creates: programmed-hour validation, approval and cancellation.

Today `AlteracaoProgramadaEhValidadaAprovadaECancelada` creates its record only through the maintenance form in `Adicionar` mode. It fills the nozzle (`buttonEdit1`), price (`calcEdit1`) and execution type (`lookUpEdit2` set to 2) and checks the three refusals on the programmed hour and weekdays. It then saves with `Inclui`, and approves and cancels the saved record. Inclusion is moving to the navigator as a batch, so that path is what the test has to drive. A single-record add no longer represents how changes get created.

I get the navigator the way the application does. I look up `programa.FormularioNavegacao` in `Sessao.FormsAssembly` and create the instance, asserting it is `FormNavegadorAlteracaoPrecoProgramado`. For that the navigator type has to be registered in the constructor's loop next to `FormRegraPontuacao` and the others. I then call its non-public `PreparaInclusao` by reflection with a by-ref bool starting at true, and expect it to come back false. That probably means the navigator handled the inclusion itself and the default single-record form should not open. I still want to confirm that flag's meaning in the navigator.

The batch dialog is modal, so the call blocks until it closes. The fixture's `respondeMensagens` timer in `TelaComServidor` answers dialogs as if they were messages and would interfere, so I stop it for the duration. A separate 10 ms timer waits for a visible `FormPreparaInclusaoAlteracaoPrecoProgramado`. It then sets prices on rows 0 and 2 of its `precos` table (6.19 and 5.99), writes a unique note into `memoEditObservacao` and clicks the `&OK` button. Afterwards I restart `respostas`. Filling the dialog's controls directly, rather than building the list and sending it myself, keeps the navigator's real send path under test.

To find what was saved I fill `alteracao_preco_programado` through the `AutomacaoService` adapter, filtered on `observacao` equal to a GUID-based lote. That isolates this run from leftovers of earlier ones. The rows should belong to nozzles 1 and 3 only, so the blank middle row must produce nothing. They should carry the two prices, compared through `Convert.ToDouble` because the column may come back as decimal. Both should have `situacao` 0. Mapping rows 0 and 2 to ids 1 and 3 assumes the nozzle list comes back in id order with those ids. That depends on the fixture data and is worth keeping in mind if it fails.

The hour and weekday validations now happen when editing. The dialog leaves the execution at its default of 1, immediate. So I open the first created change in `Editar` mode and switch `lookUpEdit2` to 2. I then expect the same three messages in the same order: missing hour, malformed "8:30", and no day marked. The form must stay open after the last refusal. Once `cESegunda` is marked, the save should report "Alteração realizada com sucesso."

After the save I reopen the record to pin down that `tipo_execucao` is 2, `hora_programada` is "08:30" and `altera_preco_segunda` is "S". The approve, cancel and no-longer-editable checks then continue on that id. The test name and summary should say the change is now made in a batch.